After Form1Tests finishes, the main window it started stays alive, with its timers running and its data in place. Test classes that run after it then find a window started on leftover data, and they fail or behave differently depending on run order. The main window should be gone once this class is done, as it would be when the program closes.

Right now Form1Tests keeps a shared Main form and StartedOn. Its per-test Dispose only stops the CloseBoxes timer and resets AppMain.StartUpOK. Nothing tears down the form after the whole class, so RenreDex.My.MyProject.Forms.Form1 keeps pointing at it. Later classes then reach that stale window. For example, the quantities sheets reach Form1, and the start-up update check probably interferes with the progress window used by the imports tests. Once the classes run in a fixed order by name, this becomes a fixed failure rather than an occasional one.

I'll add a class fixture whose Dispose runs after the last test. It stops CloseBoxes, clears My.Forms.Form1 and Main, and resets StartUpOK. If Main is Nothing it does nothing beyond stopping the timer. Using a fixture rather than the per-test Dispose keeps the window shared across this class's tests. A test should show that a class run after this one starts without a leftover Form1.